A macro grammar that uses the JSGF special rule <NULL> (or <VOID>), such as "(<NULL> | please) close [the] <side>", is wrongly flagged as having a grammar error. It should be accepted. An empty alternative should expand to nothing, so an optional word like "please" can be written this way and the macro still works.

Right now the loop over rule bodies treats every <...> reference that the grammar does not define with "<name> =" as a data set to look up. <NULL> and <VOID> are JSGF special rules, so they never match a data set, and the macro gets HasGrammarError set. I'll append "NULL" and "VOID" to the definedDataSetNames array so they are skipped the same way self-defined rules are. I'd rather not special-case them inside the lookup loop. Reusing the existing exclusion list keeps a single place where names get exempted.

That is not enough alone. The sequence expansion indexes expansionSet[0] on the assumption that each alternative holds an item, so an empty alternative throws. It needs to yield a null entry that stands for the empty sequence. A test should pin down that HasGrammarError stays false and that the expansion gives exactly "close the left", "close left", "please close the left" and "please close left", in that order.